The router test in the server tests writes the server add-on's path straight into the machine's HKLM registry and deletes the whole add-on key afterwards. That touches a real installation's registration on the developer's or build machine. It also lets the test's server and client domains see any add-ons or settings already registered on that machine. The test should run against a registry of its own, seeded only with what it needs, including the host name that Windows keeps in the registry. Nothing it writes should reach or remove the machine's registry.

Today the test creates the add-on key under Registry.LocalMachine from the test domain, sets "Server" to Tam3ServerAddOn.dll, and starts two domains with a plain AppDomain.CreateDomain using the current setup. In the finally block it calls DeleteSubKeyTree on AddOnKey. So the domains share the real machine registry. Any other add-on entries are visible to them, and the cleanup wipes the add-on key even if it existed before the test ran. I want each domain isolated the way a separate process would be.

Mono reads MONO_REGISTRY_PATH when a domain first opens the registry. A small helper that sets the variable to a "registry" folder inside the test's temp folder can create the domain and force a registry open inside it, then restore the old value. The other domain creation, or the host, won't then pick up the private path. I'll use that helper for both the server and client domains, giving them the same folder. The registry writes then have to happen inside the domain, so they move into StartServer. The domain-side writes also need to set the TcpIp Parameters Hostname to Dns.GetHostName(). A private registry lacks it, and the server probably looks it up there the way it would on Windows. With the writes gone from the outer test, the DeleteSubKeyTree call goes too: the registry files disappear with Directory.Delete(folder).

The old CreateDomain helper becomes dead, so it goes. The Tam3 emulation tests can reuse the same helper. A test should show the router round trip still works, and that the machine's HKLM add-on key is left untouched afterwards.